The game manager keeps the most recently placed tile in a public field with a meaningless name. Placement, the Undo button and the erase toggle all read or write this field, and the comments that explain undo and erase have to refer to it by that name. Anyone reading the placement or undo code has to work out what the field holds. I want it to have a name that says it is the last tile placed, with the comments updated to match. Placement, undo and erase should behave exactly as they do now.

Right now the placement switch creates a left triangle, right triangle or square at the snapped grid position, scales it by the screen ratios, and tags it "Clone". For the two ramp shapes it also rotates the inclined plane child so the slope follows the stretched cell diagonal. Each branch stores the new object in `_temp1`. `OnUndoButtonClicked` destroys `_temp1` if it is not null, and it decrements `_iNumOfShapeUsed` only when `_bInstructionLevel` is false. Both places that switch erase mode on set `_temp1` to null, so Undo can't act on a tile that may already have been erased.

Nothing here is broken. The problem is that the name hides the field's whole role: it is the single-step undo target. The comments around undo and erase already have to explain what `_temp1` means. A name like `_lastPlacedTile` carries that meaning itself, so the comments can stay short and still be accurate.

The code suggests a few bigger moves, and I'm not making them. The field could become private. Undo could also keep a stack of placed tiles for multi-step undo. Either one changes behaviour or visibility, and that is outside the scope here. I'm keeping the field public and keeping the same single-slot semantics, so only the identifier changes. Every assignment, null check and Destroy call should be the same statement with the new name.

Because the field is a public `GameObject` on a `MonoBehaviour`, Unity serializes it. Renaming it drops any value saved under the old name in scenes or prefabs. It is only ever assigned at runtime, during placement and when erase mode is turned on, so an inspector value probably doesn't matter, but I still need to check the scenes that hold the GameManager. Keeping the old serialized name with an attribute is an option, and I'll use it only if something turns out to depend on it. I also need to search the rest of the project for `_temp1`, since other scripts could reference a public field. The expectation is that nothing outside this class uses it, but I should confirm that before renaming.

Inside the class, there are three kinds of places to change. The first is the assignments and uses in all three placement branches, including the `transform.Find` rotations and the tag assignments. The second is the null check and Destroy in Undo. The third is the two erase-button handlers that clear the field. The comments in Undo and above the first erase button name the field, so they need rewording as well, or they'll point to something that no longer exists. If I miss a single use, it won't compile, which makes the rename easy to verify.

A test should pin down that behaviour is unchanged. Place a tile and press Undo: the tile goes away, and outside the instruction level the used-shape count drops by one. Press Undo again right away and nothing more happens. Place a tile, turn on erase mode, then press Undo: nothing is destroyed and the count stays the same. Each of the three shape types should still appear with the same position, scale, ramp rotation and "Clone" tag as before.